The stock-total grid component in JalveTec.RxComponents still reaches into the web application for its combo box options. It calls AbleMES.WebApp.Services.CommonCodeService and injects that service. Because of this the component library depends on the app assembly and cannot be built or reused on its own. The combo columns should keep showing CodeName and storing CodeValue, filtered by the column's Gc_Code_Value. They should take their data from the shared code list in the common library, and the stale imports should go.

Right now the ComboBox branches build their options from AbleMES.WebApp.Services.CommonCodeService.Data, filtered by GroupCode equal to column.Gc_Code_Value. This happens in both places the component renders a combo, and each of those places branches on EditMode. The class also injects a CommonCodeService property that nothing else here seems to use, and the file imports AbleMES.WebApp.Services. That upward reference from a component library into the host app is the real problem. It ties the library to the web project. It also works against the cleanup going on in the other component files, which are dropping unused usings and moving to JalveTec.Common.AppCommon.

The shared list already lives at JalveTec.Common.AppCommon.AppCommon.CodeItems. Other components pull it in through a using static directive. I'll point both combo lookups at that list and keep the same GroupCode filter, so the CodeName-as-text and CodeValue-as-value behaviour comes through unchanged. I'll write the fully qualified name inline instead of adding another using. That keeps each call site explicit and avoids a clash with any similarly named member. I'll also drop the injected commonCodeService and the unused usings for the WebApp services, ProdTask.uHistories and PR. I still need to confirm that CodeItems has the same element shape, with GroupCode, CodeName and CodeValue, and that it is filled before the grid renders. If it isn't, the combos will come up empty.

A test should render a ComboBox column that has a known Gc_Code_Value. It should check that only codes from that group appear, that they show CodeName, and that they bind CodeValue, in both EditMode and read mode. It should also check that the component resolves without CommonCodeService registered.